The cloud client's login path and its two-account self-test are harder to read than they need to be. Login parses the returned user into a throwaway local variable before assigning it. The self-test calls the two catalogs it loads `all` and `otherEmpty`, which sound as if they say what the catalogs contain rather than whose they are, even though account A's catalog is later filled and saved. I want the names to say plainly which account each catalog belongs to and the login assignment tightened, with no change in behaviour, so the isolation and rejection checks are easy to follow.

In `Login`, once the reply passes its checks (token non-empty, at most 4096 characters, no control or non-ASCII characters), the code parses `reply.user` into a local named `user` and then assigns `User=user` and `token` in a separate statement. The local adds nothing. Assigning `User=ParseUser(reply.user)` directly keeps the same order: if `ParseUser` throws, neither `User` nor `token` is touched, which matches the current code. `Catalog`, `Revision` and the pending fields are still reset afterwards, exactly as now.

The self-test has the bigger readability problem. It logs in clients `a` and `b`, loads both catalogs and requires both to be empty. It then adds a product to the first catalog, saves it, checks that only A sees it, tries an oversized name expecting a 400, and restores the name and saves again. The name `all` describes the whole flow badly because the catalog starts empty and ends up holding A's data. `otherEmpty` names an assumption, not an owner. I'm choosing `catalogA` and `catalogB` to match the existing `a`/`b`/`userA`/`passwordA` scheme. I'm not restructuring the test, since the point is only clearer names. `staleCatalog` keeps its name because it already says what it is. Every later use of `all` has to be renamed: the Add, all three `Save` calls (including the one inside the try block), and the emptiness check.

Elsewhere a local test variable is also being renamed (`referral` to `probe`) and a doc summary reworded, in the same spirit. Nothing here should change behaviour, so the existing self-test is the right check. It should still insist on blank accounts, revision 1 after the first save with A at one product and B at zero, a 400 for the 1000-character name, and revision 2 after the fix.